In BallManager, the steal-tracking names are misspelled as "Cout" instead of "Count", in both the field and the local variable. This makes the steal success/failure logic harder to read and search for. The names should be spelled correctly, and the behavior must stay exactly the same.

BallManager keeps a private int field, stealCoutOld, that remembers the last steal count it saw. When the steal trigger and steal flag are both set, it reads systemManager.GetStealCount() into a local, stealCout. If that value differs from the remembered one, it shows uiManager.stealSuccessSprite and updates the field. Otherwise it shows stealFailedSprite. The logic is fine. Only the spelling is wrong, and it doesn't match GetStealCount, which makes the code awkward to grep and read.

I'm renaming both identifiers to stealCount and stealCountOld and leaving the comparison and assignment as they are. The field has no access modifier, so in C# it is private. It probably isn't referenced from other classes, but I still need to search the project for any other uses before renaming. Because the field isn't public, Unity doesn't serialize it, so renaming it shouldn't affect saved data. A test only needs to confirm that a changed count still shows the success sprite and an unchanged count shows the failed sprite.